Prepending to a lesson map fails when the prepended thing is already the first child under the target, whether it is a single item or a whole sub-map. Re-prepending an item that is already first should simply leave it first, not throw or misplace nodes.

Both `PrependChild` overloads capture `firstNode` from the reference parent (or `MapRoot`) before removing the incoming item from its current place. The map overload calls `Remove(child)`. The item overload clones the existing element and calls `Remove(ElementOf(child))`. If the moving node is that same first child, `firstNode` is already detached when `InsertBefore` runs. It is then no longer a child of the reference node, so the insert probably throws or goes wrong. The fix is to read `FirstChild` after the removal, in both overloads. I prefer this to special-casing "already first", because it covers every position uniformly. When the parent becomes empty, `firstNode` is null and the insert just appends.

The test should build a map where a sub-map with a nested child sits under "A". It should prepend a clone of that sub-map, and also the plain item "X", to "A" while X is already first there. It then appends the sub-map at the root and checks the final order, after having checked the relative path "1.1.1" before the prepends.